Two problems occur when transferring formats. First, converted ".imp" files are uploaded to the cloud under the full destination path, not just the file name. Second, when more items are selected than there are empty slots, the slot lookup runs past the end of the free-slot list. Fix both, so that uploads get a plain file name and the extra items fall back to slot 0 without failing.

In the conversion branch, `convertedP` is built by replacing ".acc" with ".imp" in `dest`. `dest` probably carries a directory path, so `CopyToCloud` receives a full path as its name. The other uploads likely expect only a file name, so I wrap the result in `Path.GetFileName`. I still need to check that `System.IO` is imported and that the non-converted branch uses a name form that matches.

In the slot assignment, `nSlot` is taken from `FreeSlotList[dummy]` whenever the list is non-empty. It does not check that `dummy` is still in range. Once `dummy` reaches `FreeSlotList.Count`, the indexer throws. Worse, with an empty list `nSlot` keeps whatever value it had before instead of being reset. I replace this with a bounds check on `dummy` that yields 0 when no slot is left. This matches the intent the comment describes, and I update the comment to match.

Tests should pin down three things: an upload name carries no directory part, selecting more items than there are free slots does not throw, and the items beyond the available slots get slot 0.